Many data contract classes answer the XmlElementAttribute query for their list fields under differently named enum members. Depending on the file, the same query uses XMLA_SLXML, Xml, XML_ELEMENT_TYPE, XmlArray or XmlArrayItemAttribute. Each getFieldAttribute override that returns a System.Xml.Serialization.XmlElementAttribute for a field should answer one consistently named XmlManagedMsg.AttributeEnum member. That way, code that looks up a field's element attribute gets the same answer from every contract. The usage and workload list fields in this file need to follow that convention.

In this file, four getFieldAttribute switches return an XmlElementAttribute when the requested attribute is XmlManagedMsg.AttributeEnum.XMLA_SLXML. Two handle UsageList (field id 9636287) and two handle WorkLoadList (field id 11527413), all with unqualified form. Other contracts make the same XmlElementAttribute answer under Xml, XML_ELEMENT_TYPE, XmlArray or XmlArrayItemAttribute. The name of the enum member that stands for "the XmlElement attribute" has drifted from file to file. A caller asking with one member gets null from contracts that answer another, and XMLA_SLXML itself does not say what it means. The shared name is XmlElement, so each of these case labels switches to XmlManagedMsg.AttributeEnum.XmlElement.

I am keeping the cast to int in this file's switches. Only the label changes, and the XMLA_ListAttribute cases and the default handling stay untouched. I am not adding XmlElement as an extra label next to XMLA_SLXML. That would preserve the inconsistency, and it probably would not compile anyway if the old member goes away or shares a value. Whether XMLA_SLXML and the other old members still exist on the enum, and whether any caller still passes them, needs a check across the project. Every producer and consumer has to move together, or lookups quietly return null.

A test should call getFieldAttribute for the one list field id in each of the four classes, passing XmlElement. It should assert that the result is an XmlElementAttribute whose ElementName is "UsageList" or "WorkLoadList" and whose Form is Unqualified. The returned name must match the XmlElement annotation on the property, as the comments require. The test should also confirm that the XMLA_ListAttribute answers are unchanged and that unknown field ids still return null.